In the fired reheater converter, the burn type mapping casts its parameter to HYSYSFiredReheater even though the parameter is already that type. Its doc comment only talks about that cast. Remove the needless cast. Make the comment describe the mapping's fallback, which differs from the reducing gas generator's, so readers aren't misled.

GetFiredReheaterBurnTypeEnum takes a HYSYSFiredReheater and then switches on ((HYSYSFiredReheater)hysysFiredReheater).BurnType. The cast does nothing. Its summary comment only says the cast is redundant, which documents a wart rather than the method's behaviour. The useful fact is that unrecognised burn types fall back to AcidGasOrder, while the reducing gas generator's mapping falls back to Equilibrium. Someone comparing the two might otherwise "fix" one to match the other. So I'll switch directly on hysysFiredReheater.BurnType and rewrite the summary to state that fallback difference.

Nothing observable changes. The switch arms stay the same, so NONE still maps to Equilibrium. I'm doing the same cleanup in the heater converter, where hysysHeater is cast with "as HYSYSHeater" before reading Inlet and Outlet. There I should confirm hysysHeater's declared type is already HYSYSHeater, so dropping the cast still compiles. A test should pin the mapping for each BurnType value, including that an unmapped value yields AcidGasOrder.